When this local request calls its stored procedure, a failure reported only through the @status output parameter can be missed. The status reads as null while the data reader is still open, so the check passes. Failures reported that way must be detected reliably instead of being treated as success.

Right now the code runs ExecuteReader and immediately casts the @status parameter's Value to string. The existing comment already admits the problem. With a reader open, output parameters are not filled in until the reader is closed, so @status reads as null. Since the check treats null or empty as success, a real failure slips through. The direct cast is also fragile, because an unset parameter may come back as DBNull rather than null, and the cast would throw.

I'll close myReader before reading @status, and switch to an "as string" conversion so that DBNull or null becomes null instead of throwing. Any code after this point that reads rows from myReader probably needs a look, since the reader will already be closed. A test should have the procedure set a non-empty @status and confirm that it is reported as a failure.